Replaying a level after moving on from it leaves stale state behind: ingredients stay consumed, the shared noodle stove is gone, and leftover wok objects and handlers linger. The level job should play every level twice and each replay should rate as it did the first time.

The level job currently plays a fixed 5 levels and the test checks only the last five "result 2 -> " lines. So nothing exercises a second pass through the levels. On a second pass, several things break. RegisterOrder copies the list, but the GoodIngredient entries are shared and keep their consumed Length. NoodlesPhaseData takes the prefab's own noodleStove and Clear destroys it, so the next level has no stove. The wok serving start phase never unhooks WokSurvingPhase.Launch from OnWokTransformed, and it never destroys the wok. My fix: reset each GoodIngredient's Length to MaxLength on registration, instantiate the stove, unsubscribe in Clear, and destroy the wok with the phase object after the one-second tween.

The job will play twice GameResources.Instance.levels.Count levels. The test probably should not assume that count beyond what it observes. It now expects one round of eight ratings, "2" then seven "3"s, twice over, taken from the last 16 lines. That pins down that each level's second rating matches its first. The Salmon roll's 2 stars should also recur.